The browser-handshake code in NodeWorkStore calls several shared helpers with named arguments that no longer match their parameters: the delivery-metadata lookup, the client access-scope check, and the NodeFault constructor. Sibling partial files have the same problem with different helpers. The class should build again, with every call naming the parameters the helpers now declare. Handshake status results should be built the same way everywhere, and behaviour should not change.

Right now the handshake status path calls DeliveryMetadata with trusted: true. ApprovedHandshakeReview calls AssertClientAccessScope with requireInvitationWindow: false. HandshakeFault builds its NodeFault with Retry: false. The other partials show a wider rename: Retryable becomes retryable, overlay becomes requireCalls, authorize becomes byOrder, and refreshLease becomes requireLease. So these names probably describe parameters that were renamed or reshaped, and the call sites were never updated. I keep the calls named rather than switching to positional arguments, because a bare true or false in these calls would hide which mode is meant. The new names are replay, requireCalls and retryable, and the values stay the same.

The local Status function builds BrowserHandshakeStatus directly from request.Reference, the state, whether ApprovedReview is non-null, ExpiresAt, session and until. I route it through a shared BuildHandshakeStatus(request, state, session, until) instead. That way this path and any other handshake path agree on how the approval flag and expiry are derived. I still need to check that the helper exists, or add it, and that it keeps those same fields. A test should pin down four things. First, the status records still carry the same reference, approval flag and expiry for each delivery state, including the delivery_outcome_unknown fallback. Second, HandshakeFault still defaults to 409 and is non-retryable. Third, the scope check still runs when an approved review is reused. Fourth, the replay metadata read gives the same access state as before.